The explorer has no endpoint for reading the recent activity history. Deploying a source, for example, leaves no record the UI can fetch afterwards. The history should be served at /app/activity and kept out of the API description. When auth is on, it should require UI access like the log endpoints do.

Right now the startup code maps the app hub, the log hub and the log history. Only the log history goes through ExcludeFromDescription. When authEnabled is set, each of the three gets RequireAuthorization("UiAccess"), while the agent endpoints are split between standard and authoring policies. Nothing maps an activity feed, so a test has no way to confirm that a background deploy was recorded. I'll add a MapSelravoActivity extension and treat it exactly like logHistory. It returns a builder, and I chain ExcludeFromDescription on it because it is an internal UI feed, not public API. I keep the builder in a variable so the authEnabled block can apply the UiAccess policy. I considered putting it under the administrator policy, but reading history is a viewing concern, so UiAccess is the better fit.

The route is probably defined inside the extension. I still need to check that it resolves to /app/activity and returns a JSON array whose entries carry entity.id. The test should create a source through /app/sources and then poll /app/activity until an event with that source's id shows up. It needs a deadline because the deploy happens asynchronously.